The profile-building code is hard to read because of its names. The helper that strips a line from the generated profile is called `pc`. The profile text is held in a variable called `Test`, and the options text in one called `Check`. None of these names say what they are, and the comments have to explain `pc` every time it appears. I want these renamed to something self-explanatory, with the header and inline comments updated to match. The profile and options text must stay exactly the same for every combination of answers.

At present, ProfileOptions builds a long semicolon-separated string in a local named `Check` and returns it. WriteProfile builds the default Airbus profile in a local named `Test`. It normalises "\r\n" to "\n" and then edits the text based on the yes/no answers. It either calls `Test.Replace` on whole-text substrings or calls `pc(ref Test, ...)` to drop lines. The `pc` helper is documented as removing every copy of a line from the caller's string through `ref`. It matches the line plus its newline first, so no blank line is left behind. The file header and several comments mention `pc` by name. That is a sign the name alone does not carry its meaning.

The cause is only naming. `Test` sounds like scratch or test data, not the profile being returned. `Check` suggests a boolean or a checklist, not the options listing. `pc` tells a reader nothing. So I will rename `pc` to `RemoveLine`, `Test` to `profileText` and `Check` to `options`. These names match what the comments already describe. I will keep the `ref String s, String line` signature and the `internal static` modifier as they are. Every call site already passes `ref`, so a pure rename changes no behaviour.

I am choosing not to rework the editing approach while I am here. One option is to split the text into a list of lines, which would make removals exact. Another is to make the substring replacements whole-line only. Either would change output for inputs where a Replace currently matches inside a longer entry, and the comment above the replacements warns about exactly that overlap. This task is about readability, so the strings must come out byte-for-byte identical. Any change in matching belongs in its own piece of work.

The comments have to move with the names. The header summary says the profile is trimmed "with pc". The WriteProfile summary mentions removals "through pc". The comment on the line-ending normalisation says removals "in pc" look for the line followed by "\n". The closing comment before the return mentions "Lines removed by pc". All of these should say RemoveLine. The rest of the wording stays, reflowed where the longer name pushes a line past the usual width. Because `pc` is `internal`, other code in the assembly could call it. Nothing else is expected to change, but I still need to search the project for any remaining `pc(` callers before building.

Edge cases are limited, since no logic moves. The locals are each assigned once, and the profile text is then reassigned through Replace or through the ref argument. I must make sure every Replace assignment and every ref argument uses the new local, so nothing still points at a stale name. A missed one would fail to compile, so that part checks itself. The normalisation line has to keep both its target and its source renamed. Otherwise later removals could run against text that was never normalised.

A test should capture the current output of WriteProfile for each combination of the four or more answers, and check that it stays identical after the rename. That covers crew coordination on and off, briefings, safety and boarding, and the three ground-service outcomes, with and without hiding the GSX menu. It should also check that ProfileOptions returns an unchanged string with no trailing newline. For RemoveLine itself, the test should cover a line in the middle, which goes with its newline, and a final line with no newline. It should also confirm that all copies are removed when a line appears more than once.